The board's base token type gets in the way of a playable match-3 loop. A token that does not set its own colour reports every colour, so it can be taken for part of any line. Nobody outside the class can tell a token that its neighbour popped. A bomb's blast cannot reach past its own cell. When a pop ends, whatever token is at that point gets removed, and it may not be the one that popped. Swaps, matches, refills, chains and bombs need to behave correctly, and the headless play tests need to confirm it.

Right now the base `Color` getter returns `TokenColor.All`. A plain token with no colour therefore looks like a wildcard to the scanner. `IsReadyForMatching` is non-virtual and excludes `TokenColor.None` but not `TokenColor.All`, so such a token can be pulled into a line. I'll make the default `None` so colourless tokens are out of matching. I'll also make `IsReadyForMatching` virtual so special tokens can decide for themselves. `OnNeighbourPop` is protected, and M3Core's pop logic has to call it on the cells around a pop. I'll add a thin public `NeighbourPop` that forwards to it, and keep the override point as it is so crates and snow still react the same way.

M3Core's `PopContext` now carries a set of points. I'll add a virtual `SelectVictims` that returns only the token's own `Point`, and a bomb can override it to return a larger area. At the end of the pop, `RemoveByPoint(point)` is risky: by the time the pop sequence finishes, a falling token may already sit on that cell. I'll call `RemoveToken(point, this)` instead, so only this token is removed. I still need to check that M3Core actually has that method. Tests should cover a few cases. A three-in-a-row swap should remove exactly those tokens and shift the column above down. A no-match swap should be undone. A chained red token should stay in place.